The database dialog helper is cluttered with redundant casts. It casts the view model to object when assigning DataContext, and it casts the dialog window to Window before setting its startup location, closing it and showing it. These casts add noise and make the code harder to read. I want the code cleaned up with no change in behaviour.

Right now the method builds a DatabaseDialogViewModel and a DatabaseDialogWindow. It assigns the view model to DataContext through an explicit (object) cast. It then reaches WindowStartupLocation, Close and ShowDialog through ((Window) databaseDialogWindow). DatabaseDialogWindow is passed where a Window is expected, so it is probably a Window subclass. If so, those members are inherited and the upcasts do nothing, and DataContext takes any object without a cast. I'll drop the casts on the instance and call the members directly. The same applies in both event handlers, DialogSuccess and DialogCanceled. I still need to confirm that DatabaseDialogWindow doesn't hide Close, ShowDialog or WindowStartupLocation with `new` members. If it did, dropping the cast would change which member gets called.

I'll leave the (Window) cast in the WindowPositionHelper.SetToOpenNearMouseToFitMonitor call alone for now. The parameter type is what matters there, and the cast is harmless. The DialogService result handling and the early null return stay the same. No test should need to change. The existing dialog tests just need to pass: success sets the result to true and closes, and cancel sets it to false and returns null.